The answer-overview service call for patient status reads its data-template names from the server contracts' model namespace. Those names should come from the mobile DDR module's own public constants instead, so that data templates and views are looked up in one place across the service call definitions. The v2 template name should follow C# naming, without the underscore suffix.

Today this service call picks DataTemplateModel.AnswerOverviewTemplate. It switches to DataTemplateModel.AnswerOverviewTemplate_v2 when VersionChecker.DataTemplatesExistsAsync reports that the v2 template exists on the server. DataTemplateModel comes through the ZenreNor.PlatformServices.DDR.Contracts.Model import. The Constants.Views.AnswerOverviewTemplate name is used unqualified, so it probably resolves through the ZenreNor.Mobile.Modules.DDR.Publics import. I want DataTemplateModel to be an alias for Publics.Constants.DataTemplates, and Constants to be an explicit alias as well, which rules out an ambiguous match. An alias keeps the call sites short and leaves the fallback logic as it is. The v2 entry in the new class is spelled AnswerOverviewTemplateV2, so both references change.

The sibling service call definitions under PatientStatus and AnswerSetService need the same Constants alias. Any other file that imports the contracts model for templates needs the DataTemplateModel alias too, and I still need to check them all. Whether the Publics constants hold exactly the same string values as the contracts model is also unchecked. A test should pin down both branches: the v2 name is used when the server reports it exists, and the base name is used otherwise, each with the expected string value.